Running the inventory movement lookup without filling in every filter fails. Any filter left empty, such as category, product, any of the ten product custom fields, location, sublocation or either movement date, ends up missing from the call to the stored procedure. The database then rejects the call because a parameter it expects was not supplied. Filters are meant to be optional: an empty filter should reach the procedure as a database null so it can ignore that criterion and still return results. The lookup should work with any combination of filters set or left blank.

In this data access block every filter is attached to the command with AddWithValue, using the property cast to object. The comment above them says each filter must be passed even when it has no value. The cast keeps the parameter in the collection, but when the property is empty the cast yields a plain C# null. ADO.NET treats a parameter whose Value is null as having no value and leaves it out of the call. So the procedure sees the parameter as missing rather than null, and a procedure without a default for it raises "expects parameter ... which was not supplied". The two date filters do the same thing by a different route. When the nullable SmartDate has no value, the code boxes the empty nullable, which again gives a C# null.

The fix is to hand the provider DBNull.Value wherever the value is absent. For the fourteen simple filters I keep the existing object cast and coalesce with DBNull.Value. This works whether a property is a reference type such as a string or a nullable value type, since an empty nullable boxes to null. If any of them turns out to be a non-nullable value type, the coalesce does no harm. For the two dates I change only the empty branch of the existing conditional to DBNull.Value and keep DBValue for the branch that has a value. One thing still needs a check: the conditional must compile. That depends on DBValue being typed as object, or on there being a common type with DBNull. I expect it is object, because it already serves as a parameter value.

I could instead build SqlParameter objects with explicit types and leave out the empty ones. But the procedure's signature fixes the names, and the comment asks that every filter be passed. A null that the procedure can test is the right signal. I could also give the procedure defaults, but that moves the fix into the database and leaves the code relying on a provider behaviour it does not intend. Coalescing at the call site is the smallest change that matches what the comment already says.

Some edge cases. An empty string is not null, so it is still sent as an empty string. That behaviour stays as it is, and how the procedure treats it is a separate question. A SmartDate that has a value but represents an empty date still goes through DBValue. That property decides what it sends, probably a null for an empty date, so that path behaves as before. With DBNull the provider may infer a generic parameter type. For a null value that rarely matters, but it is worth confirming against the procedure's declared types if any filter is compared in a way that is sensitive to type.

Nothing else should need to change here. The output parameter handling after this block reads results and does not depend on how the inputs were given. The comment on the date parameters needs updating, since the empty case now sends a database null and no longer passes the nullable through unchanged.

A test should run the lookup with no filters at all and confirm the call succeeds and returns unfiltered data. It should run again with only one filter set, for example a single custom field or just one end of the date range, to check that the empty filters are ignored and the set one is applied. A last case should set both dates and confirm that their values still reach the procedure.